The editor dialog and the surrounding GUI code still reference the Ai.Control library. We want to drop that dependency so the GUI builds without it. Editor dialogs must keep opening, sizing and placing themselves exactly as they do now.

EditorDialog imports Ai.Control, but nothing left in the class appears to need it. The same is true of the stale usings I am clearing from the other GUI files. The file also declares a public EditorDialogHelp delegate, described as the signature of OnEditorHelp handlers. It looks like leftover plumbing. Before deleting it I still need to search the solution for any EditorDialogHelp or OnEditorHelp references, because removing a public type breaks any caller that still uses it.

The sizing routine ends by calling DialogPlacement.Place(this, statusChrome: true) whether or not any fitting happened. I will pass true positionally instead. That way the call no longer depends on the parameter being named statusChrome. I must check that the second parameter of Place is still that same bool and that no overload makes the call ambiguous. A test, or a manual check, should confirm that placement still runs when no fitting occurs and that the status chrome is still accounted for.